In the settings window view model, the handler that reacts to tree selection changes names its parameter `obj`. The name says nothing, which makes the selection logic for page and group nodes harder to read. The parameter should have a name that says it is the tree node that was selected. Behaviour must not change.

`SelectedItemChanged` takes a `TreeViewItemViewModel` called `obj`. It returns early while `_ignoreEvent` is set. It ignores anything that is neither a `SettingsPageViewModel` nor a `SettingsViewModel`. It calls `DeSelectAll` on the node, then either sets `SelectedItem` to the page's `SettingsViewModel` or, for a group, picks the first child page. Across those type checks and casts, `obj` reads like a generic object rather than the clicked tree node. I'm renaming it to `node`, which matches the wording of the existing comments ("page nodes", "group nodes").

This is a local rename only, so every use inside the method has to change together: both `is` checks, the `DeSelectAll` argument, the pattern match that binds `vm`, and the `as SettingsViewModel` cast in the group branch. The method is private, so callers that bind it by name are unaffected. It is probably wired up as a delegate, which does not depend on the parameter name. No logic changes, so no new test is needed. Existing selection behaviour should just keep passing.